Several forms still import namespaces they never use. They also pull in the session DTO through a plain namespace import, when it should be a static import of the Session type. The result is noisy using blocks, and references may break once Session is moved. The goal is tidy using blocks that reference Session consistently, with no change in behaviour.

This file has `using Belvivex.App.Dtos.Session;`, which treats Session as a namespace. It also imports several namespaces the file does not seem to need: report map DTOs, sale-invoice settlement DTOs, accounting services, extensions, and the SaleInvoices utilities with their QueryUtils. Other forms in the same area, such as the new sale order list, read `Session.Current.CompanyId` and related values. Several of the other forms now pull in Session with `using static Belvivex.App.Dtos.Session;`, so I'm making this file match.

I'll replace the namespace import with the static one and drop the imports I believe are unused. I'm keeping Forms.Common, Utilities, Helpers, Logger, Core.Data, Models and EntityFrameworkCore. The real risk is that an extension method or type from a removed namespace is still used somewhere in the body. I can't rely on a grep for namespace names to catch that, so I still need to check the body carefully, and the check that settles it is a clean build. Nothing should change at runtime. The same cleanup applies to the sibling forms that share these imports.